The game-mode test classes are named GameModeTests2, GameModeTests3 and GameModeTests4. The numbers say nothing about what each class covers. One class drives a speed zone run, one covers murder zone rounds, and one covers murder zone death and connectors. Other test files also call shared helpers through these names, such as the UI click helper, the speed zone entry helper, the terminal opener and the kill helper. A reader can't tell what those calls depend on. The classes should be named for what they test, and every caller should refer to the new names. No test behaviour should change.

Three test classes are named only by number. GameModeTests2 holds OpenTerminal and EnterSpeedzone, and it tests speed zone runs. GameModeTests3 tests murder zone rounds, and the helper its callers use is Kill. GameModeTests4 tests murder zone death and connectors, and it holds the internal static Click, which imitates an event-system pointer click on a named UI object. Many other test classes reach into these through the numbered names. That includes the file I'm editing, which uses GameModeTests4.Click for pause-menu buttons like EndRun, Yes and QuickRestart and for the zone entry buttons. It also uses GameModeTests2.EnterSpeedzone and GameModeTests3.Kill. Reading such a call gives no hint of where the helper lives or why.

I'll rename them after their content: SpeedzoneRunTests, MurderzoneRoundTests and MurderzoneDeathAndConnectorTests. Each class's constructor still calls NextRun.Start(), and the constructor name changes with the class. I considered moving Click, OpenTerminal and the other helpers into a neutral shared helper class, since Click especially is used well outside murder zone tests. That is a bigger move, though, and it would also change where the helpers live. For now a pure rename keeps the change mechanical, and it stops the names from misleading anyone.

The work is updating every reference. In this file that means each GameModeTests4.Click call: the end-run flow, the Speedzone and Murderzone entry, the strafezone "Enter" button, and QuickRestart. It includes the Click inside the lambda passed to ServiceJobTests.CaptureLog. It also covers GameModeTests3.Kill(1) and Kill(), and GameModeTests2.EnterSpeedzone in the quick-restart test. Elsewhere, the using-static directives in the renamed files point at the new class names. Other test files have their own calls to update: a private Click wrapper that also runs five frames, OpenTerminal in the murder zone menu test, EnterSpeedzone in the railgun and respawn tests, and the Video and Stats menu clicks. There are probably more callers, so I'll search the whole test project for each old name rather than trust a partial list.

One edge case is using-static imports. If a file relies on `using static Game.Tests.GameModeTests2`, an unqualified call like EnterSpeedzone still compiles only once the directive is updated too. A stale directive is a compile error, not a silent change in behaviour, so the build catches anything I miss. Test names inside the classes stay as they are. Test runners filter by fully qualified name, so any CI filter keyed on the old class names would need a look.

No behaviour changes, so no new test is needed. What matters is that the suite builds and every existing test still passes, with the same frame counts and assertions. The QuickRestart test's exception-free log check is one example, and the EndRun flow landing back in FirstScene.Game with Time.timeScale at 1 is another. If the suite is green after the rename, the references all resolve correctly.